In the colour palette table, the entry at index 58 is plain white, a second copy of the white at index 56. It breaks the fade from white down to dark red in that row. As a result, index 58 draws the wrong colour, and an exact lookup of white can never return 58. Index 58 should hold the missing step between (255,224,224) and (255,160,160).

In `PaletteLookup`, the row starting at index 56 runs white, then (255,224,224), then white again, then (255,160,160), (255,128,128) and on down by 32 per step. Index 58 plainly breaks that pattern. It should be (255,192,192). Because 58 is a duplicate, the `indexByRgb` loop skips it: white keeps 56, and 58 has no key of its own. The existing comment even records this as a known quirk. Anything that draws with index 58 shows white where a pale red belongs. An exact lookup of (255,192,192) does not find 58 in the map today. How callers handle a colour with no exact key still needs a look.

The fix is to correct the table entry itself, not to special-case white in the lookup. With the entry corrected, the comment about white sitting at 56 and 58 is false and has to go. I keep the `ContainsKey` guard and its general wording, because other duplicates in `Palette` would still make `Add` throw during type initialisation. A test should check that `Palette[58]` is (255,192,192), that `indexByRgb` maps that value to 58, and that white still maps to 56.